After a feedback submission finishes, the feedback view model shows the result tip and clears the form, but it does this from whatever thread the submission work runs on rather than the UI thread. Bound properties such as Name, PhoneNumber and the image, video and attachment fields therefore raise change notifications off the UI thread. That can break or destabilise the Avalonia bindings. The success, invalid-phone and general failure outcomes should all be shown, and the form reset, on the UI thread. The existing behaviour of each outcome should stay as it is.

Today the submit flow awaits HttpHelper.AddSuggestion inside a lambda that is probably run as background work. The surrounding structure suggests this, since the lambda closes and only then is IsUpdating set to false. The response handling sits inside that same lambda. A null response shows "Submit_Success" and clears every field. A response containing "The value is not a phone number or telephone type." shows "Please_Enter_Valid_Phone" and also clears everything. Any other text shows "Submit_Fail" and keeps the inputs so the user can retry. All of this, including the many property assignments, runs on the thread the lambda happens to be on.

That is the cause. Setting properties like Name, SelfCheckPageImage or HasAttachment raises PropertyChanged, and those notifications reach views bound on the Avalonia UI thread. The _publicHelper.Tipsshow call probably touches UI state as well. None of it is guaranteed to run on the dispatcher thread now.

My fix is to wrap the whole response-handling block in an awaited Dispatcher.UIThread.InvokeAsync call, still inside the existing lambda. The three branches stay exactly as they are, just moved inside the marshalled delegate. I considered marshalling each setter one by one, but that means seventeen or so dispatches per branch and leaves Tipsshow to be handled separately. I also considered returning the response from the lambda and handling it after the outer await, next to IsUpdating = false. That would likely work too, but it changes the lambda's shape and depends on what the outer await resumes on, which I would need to check. A single InvokeAsync states the thread requirement outright and keeps the change local.

Awaiting the InvokeAsync matters. The lambda does not complete until the tip has been shown and the form cleared, so IsUpdating = false still runs only after the reset. The order the user sees stays the same. Whether IsUpdating itself is set on the UI thread depends on how the outer await resumes, and I should take a look at that separately. I am leaving the duplicated clearing code in both the success and invalid-phone branches alone. Folding it into a helper would be a separate cleanup, and both branches keep the same fields and values.

The edge cases are the three branches themselves. A null response must still go to the success path before the Contains check runs, which is still true because the null check comes first inside the delegate. Inputs must still be kept on a generic failure. If the dispatcher is already the current thread, InvokeAsync still queues the delegate and the await waits for it to run, so nothing should break if the submission ever happens to run on the UI thread.

For the test, the existing AfterSalesTests submit scenario is the right place. Before running SubmitCommand, I subscribe to vm.PropertyChanged and record the name of any property whose change fires while Dispatcher.UIThread.CheckAccess() is false. After submitting, the test still checks that the prompt equals the "Submit_Success" text and that vm.Name is empty. It then also asserts that the recorded list is empty. This pins down that every reset notification arrives on the UI thread, and that the posted suggestion still carries the name, phone, company and project count that were entered. Covering the invalid-phone and failure branches the same way would be a useful follow-up.